The R, G and B properties on the remoting color wrapper, like many simple field properties on other wrappers, read and write `Impl` on whatever thread the caller is on. Methods on these proxies marshal to the owning thread. Property access should do the same, so that cross-thread reads and writes of plain fields are safe.

Right now the `R`, `G` and `B` accessors just forward to `Impl.R`, `Impl.G` and `Impl.B` with no thread check. Calls from a background thread therefore touch the underlying 3ds Max object directly. The proxy base already exposes `InvokeRequired` and `Invoke`, and I intend to use them here. Where `InvokeRequired` is true, the getter invokes a `Func<float>` that re-reads `this.R` and casts the boxed result back to float. The setter invokes an `Action` that reassigns `this.R = value` and then returns. Re-entering the property means the marshalled call runs the same accessor on the owning thread, where `InvokeRequired` is false. It then falls through to `Impl`, which keeps a single code path.

The same pattern needs to go into every plain field wrapper: `Value`, `Vis`, `Fixed`, `Refnum`, `MhWnd`, `F`, `Out`, `Ptr`, `Name`, `StartY`, `DwInitParam`, `Size`, `Checked`, `MRefs` and `CacheID`. Each cast must match the property type. Some doc comments still say these members are not marshalled and probably need updating. A test should set and read each channel from a worker thread and check that the values round-trip. On the owning thread, access should still go straight to `Impl`.